When a user picks Yes on the global shift dialog, the warning that the viewer may not work misbehaves. Confirming it discards the Yes, and declining it keeps it. The user's answer to that warning should be honoured: confirming keeps Yes, declining abandons it.

In the private handler for the global shift response, the Yes branch shows YesNoConfirmationDialogBox with s_ViewerMayNotWorkText and s_ApplyGlobalShiftCaption. It returns early whenever Show gives true. So a user who confirms they want to proceed despite the warning hits the early return and the earlier response stays in place. A user who declines falls through into whatever code follows, which probably commits the Yes. The check is simply inverted. The doc comment above the method says the same wrong thing ("a true answer ... returns early"), so I'll correct both.

The smallest correct fix is to negate the Show result, so only a declined warning returns early. I'm leaving the No / "apply to future scans" branch alone. A test should stub the confirmation box. It should check that returning false leaves the previous response untouched and that returning true lets Yes go through. Both are worth pinning so the inversion can't come back.